The comments above the scene tests begin with short codes such as "D1:", "D4:" or "D15:". The same kind of codes also head the HUD, battle-rules and login-flow tests. They point to a numbering that nothing in the test suite explains. A reader cannot follow them anywhere, and they go stale as tests move or split. Each comment should only describe the behaviour its test checks, in plain words, and start with a capital letter. Nothing a test asserts should change.

Every test in the scene test class has a prose comment above its Fact or Theory attribute. Each comment starts with a code like "D2:", "D10:" or "D13:", and the rest of the sentence describes the behaviour. Some examples: the guild battle icon coming and going on type 0, the loading bar rising 0.5% a frame, ten failed reconnect tries ending in the login scene, and a team member's HP sent to Lua as a capped percentage. The codes group tests under labels that nothing in the test code defines. Several tests share a code, for example D4 appears four times and D5 three times, while others such as D11 and D14 sit in a different class. So the codes follow the order of the file but do not match one-to-one with tests.

The problem is readability and upkeep. A reader who sees "D12:" gets nothing from it. If the tests get regrouped, the codes quietly become wrong. The descriptions already stand on their own without the prefix, so the code adds no information. It only adds a cross-reference a reader cannot resolve.

I could keep the grouping by turning the codes into region markers or nested classes per area. That would invent a structure the tests do not otherwise need, and it would still leave the meaning of "D" and the numbers unexplained. Another option is a trait attribute carrying the code, but that makes the unexplained label permanent in the test metadata. The simplest honest fix is to drop the prefix and let the sentence lead. Since the old text after the colon began in lower case, I capitalise its first word: "the battle scene boots" becomes "The battle scene boots", "a GM kick" becomes "A GM kick".

Edge cases are few. Multi-line comments only change on their first line, and the continuation lines stay as they are. Comments whose text starts with a proper noun or code identifier need care. The leave-on-pause comment starts with "back from a pause" and becomes "Back from a pause", while HOLD_BACKGROUND_TIME in the middle stays untouched. The entry that begins "dark-matter unit" is a continuation line and is left alone. I must not touch any InlineData values, method names or assertions. This is a comment-only edit, and the test bodies keep every number and route string.

The same prefixes live in sibling test classes. The HUD tests carry "G5, G1, G7:" and similar, the battle-rules tests carry E, D, G and F codes, and the login-flow tests carry B codes. They all get the same treatment so the suite reads consistently. Where a comment lists several codes separated by commas, the whole list goes, not just the first code. Other test files probably use the scheme too and still need a look, so I will search the project for comment lines that start with a capital letter and a number followed by a colon. I will avoid touching anything that is not a comment.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and every test passes exactly as before. Diffing the test names and the counts of Fact and Theory attributes before and after should show no differences. A final search confirms that no such code prefixes remain in the test comments.